The level test flips the player to face left but never checks that shooting still works that way. Add a check that a shot fired while facing left travels left. Otherwise a wrong-way shot in that direction could slip through.

The test waits 0.6 seconds and asserts the earlier PlayerShot is gone. It then sets Player.transform.localScale to (-1, 1, 1) to face left and goes straight on to spawning a Lambo to the player's left for the next attack check. Firing is checked before the flip, but the left-facing case is never exercised, so a projectile that ignores facing would pass.

After the flip I'll wait 0.5 to clear any fire cooldown, press L, wait 0.2, and find the new PlayerShot. I'll assert it sits more than 50 units left of the player and its Rigidbody2D velocity.x is negative. Checking both position and velocity means a shot that spawns on the left but drifts right still fails. This should happen before the Lambo spawns so the shot can't hit it first. It reuses the existing `shot` variable, which probably is declared earlier in the test, so that needs a look.